In pre_university_f, the wave 6 fan spawner schedules its next tick as fan_Spawn_7 instead of fan_Spawn_6. Wave 6 therefore runs only one tick before wave 7's logic and limit take over. Wave 6 should keep running on its own limit before handing off, so the spawn sequence plays as designed.

Right now, in both passion branches of pre_university_f's wave 6 spawner, the still-running path sets randomY to -650, calls fan_position, and then queues fan_Spawn_7 through Invoke. So after its first tick, wave 6 never runs its own end check again, and every later tick goes through wave 7 and its limit. The comment in that block treats this as intended, but it makes wave 6 a single tick. The fix is to have that branch queue fan_Spawn_6 again, with the same speed_buff_f-scaled delay, in both branches.

I keep the delay expression and the handoff path as they are and change only the target name. Moving wave 6's limit would paper over the fact that the wrong method gets called. The same mistaken target shows up in pre_runinng_w, pre_w_app, pre_F_countdown, pre_fanmeeting, pre_radio and pre_award, so they get the same correction. The misleading comments stating that wave 6 hands off to wave 7 have to go too, here and in those files. A test should check that wave 6 keeps rescheduling itself until its own limit and only then moves on to wave 7.